The alliance window always repositions itself when it renders, even when the caller asks it not to. Callers that pass their own "re_pos" value should have it respected, and it should still default to repositioning when none is given. The join-request page also no longer needs a reject action. Only accepting selected applicants should remain, and the request list should still refresh afterwards.

Right now the render path calls PreRenderView and then always writes "re_pos" as true into hash_param just before RenderView. Any value a caller put there is overwritten. I want to read the incoming value and keep it, and fall back to true when the key is missing, so existing callers behave as before. The value is cast straight to bool, so a caller storing something else under "re_pos" would fail at the cast. Callers should pass a real bool. I also need to check whether PreRenderView itself touches "re_pos", since the lookup happens after it.

For the request handling, action_accept_btn and action_reject_btn both defer to a shared HandleApply(bool), which picks RequestAcceptJoin or RequestRejectJoin. With reject going away, that indirection serves no purpose. I'll move the body into action_accept_btn and call RequestAcceptJoin directly, rather than keep a flag that only ever receives true. The early exit on an empty m_select_list, the SyncRequest, the GetErrCode call and the broadcast back to action_alliance_request_btn all stay as they are. I still need to check whether anything else still broadcasts action_reject_btn and whether RequestRejectJoin is still used anywhere. Tests should confirm three things: an empty selection sends nothing, a non-empty selection sends an accept and then refreshes the list, and "re_pos" is kept when given and defaults to true when absent.